The merchant app is getting a PayLink login, and the data layer behind it has gaps. It can find a user only by a live auth token. It cannot load a user by id, optionally including deleted accounts. It cannot save changes to status, language, email, phone, forced password change or expiry date. It cannot store the token and secure-hash key issued at login, or record the user's last activity and IP address. It also cannot find the merchant's own digital-QR terminal or list the merchants linked to a terminal. The login response needs all of this, using the int ids the property layer now uses.

Today the terminal helpers take `long` ids: `GetTerminal(long nodeId)` and `GetTerminalMerchantByNodeId(long nodeId, long merchantRefId)`. The only user lookup besides the merchant listing is the one by auth token, which also filters on `AuthTokenExpiration > now()`. The property layer is moving `MerchantRefId` and `TerminalNodeId` on `UserProfile` to `int?`, and it gains `Status`, `Email`, `Phone`, `Lang`, `ForceChangePassword`, `ExpirationDate`, `LastActivityDate`, `LastIpAddress` and `SecureHashKey`. The helpers should follow those types, so I switch the terminal signatures to `int`.

Switching the types means every caller that passes a `long` into `GetTerminal` or the two-argument `GetTerminalMerchantByNodeId` stops compiling. I need to go through those callers. Most should already hold values from the int properties. `GetMerchantUserProfiles(long)` can stay as it is, because an int widens into it.

For the login flow I add `GetUserProfile(int userId, bool includeDeleted)`. It pushes the deleted filter into SQL as `(@includeDeleted or not "IsDeleted")`, so one query serves both cases instead of two near-identical helpers. `SaveUserProfile` updates only the listed columns, keyed on `UserId`. A general mapper would be riskier: it could overwrite the token or hash key with stale values from an object loaded earlier. `UserApiLogin` writes the token, its expiration and the secure-hash key in one statement. That keeps the existing token lookup consistent with what login issues, because the lookup keeps honouring the expiration column. `SaveUserProfileLoginData` sets `LastActivityDate` to `now()` and stores the IP address. It accepts `isLogin`, `apiToken` and `isApiToken` to match how the login code calls it, but it does not use them yet. That needs a look against the caller's expectations.

For terminals, `GetMerchantDigitalQRTerminal` joins `TerminalMerchant` and keeps only rows where the link is primary and the terminal is digital QR. A merchant could have more than one such terminal, so I order by `NodeId` and take one. That gives a stable answer rather than whatever row the database returns first. When none match, `QueryFirst` probably returns null, and the login code must tolerate that. I also add a one-argument `GetTerminalMerchantByNodeId(int nodeId)` returning a list of `TerminalMerchantDetails`. Because the parameter counts differ, the two overloads stay distinct. I still need to confirm that `TerminalMerchantDetails` exists and that its properties map from `select *`.

I need `using System` for `DateTime` in `UserApiLogin`. The login-trial and membership helpers, and the wallet, bank and VPOS helpers the response uses, live in separate new helper classes. This file only covers users and terminals.

Tests should check the following:
- A deleted user is not returned when `includeDeleted` is false and is returned when it is true.
- After `UserApiLogin`, the auth-token lookup finds the user until the expiration passes and not after.
- `SaveUserProfile` changes only its listed columns and leaves the token and hash key alone.
- The digital-QR lookup returns the lowest-`NodeId` primary digital-QR terminal and null when there is none.
- The last activity date and IP address are updated after a recorded login.